Syncing shared data currently starts overwriting local data even when the local backup step fails. Whatever goes wrong while backing up the bookmark, checklist, memo, fuzzy or root folders is ignored, so a failed sync can leave the user with nothing to restore. Sync should stop and report an exception error whenever the backup did not fully succeed. When an exception error happens, the user should actually see an error dialog instead of it passing silently. Also, a change to fuzzy data never counts as needing a sync, so fuzzy updates are never pushed; it should always trigger one.

Both sync entry points, the one that builds a fresh ViewerSetting from shareData and the one that loads settings through InstanceCommonModule.ViewerSettingEditor, call CreateLocalSyncDataBackup and then go straight to ExecCopyShareData. The backup call's outcome is ignored, so the copy runs over local data whether or not a backup exists. Inside CreateLocalSyncDataBackup, each folder block (bookmark, checklist, memo, fuzzy, and the root folder holding the index) calls CopyFiles and throws away what it returns. The method already has a result variable, and its use in a negated condition means it returns a bool. But a failed CopyFiles never reaches result, so the method can report success even when a folder failed to copy.

The fix has two layers. In the backup method, I fold each CopyFiles return into result with &=. Then one failed folder makes the whole backup fail, and the other folders are still tried. I prefer that to returning early, because it leaves as complete a backup as possible and the later blocks keep their current structure. This assumes CopyFiles returns a bool meaning success; I still need to check that it returns false on failure and doesn't just throw or log. At the two call sites, a false return sets syncResult.SyncResultStatus to SyncResultStatus.ExceptionError and returns syncResult at once, so ExecCopyShareData never runs. I could add a new status value for backup failure, but ExceptionError already exists and the message handling already knows it, so I reuse it.

That status only helps if the user notices it. In the method that maps SyncResultStatus to a message, the ExceptionError case assigns Resources.MSG_AA0034 and stops there. I'll show it in a MessageBox with Resources.LBL_ZZ_A0001 as the caption, an OK button and the error icon. I should check whether anything after that switch already displays message, because that would show it twice. I also need to make sure nothing else that sets ExceptionError depends on the error staying silent.

Separately, the method that decides whether a sync is needed switches on UpdateType. Its cases include one that runs UserDataXMLComparer for checklists, but there is no case for UpdateType.Fuzzy. A fuzzy update falls through with isSyncRequired still at its starting value, so fuzzy changes are probably never synced. There seems to be no comparer for fuzzy data, so the simplest correct choice is to always require a sync for Fuzzy. That may cause extra syncs, but it never skips a needed one.

On edge cases: a folder that is missing or empty must not count as a failure, or sync would stop for users who have no memos or bookmarks. Whether that holds depends on CopyFiles' flags and its return value for an empty source, which I need to confirm. Early return also means ExecCopyShareData's forceSyncExecution flag no longer matters when the backup fails. That is intended.

For tests, I'd make one folder's copy fail, for example with a locked target file. Then I'd check that CreateLocalSyncDataBackup returns false, that both entry points return ExceptionError without touching local data, and that the other folders were still backed up. A test should also confirm that a normal backup still returns true and sync goes ahead. Finally, the sync-required check should return true for UpdateType.Fuzzy.